When an indicator's data source is changed, either to another series or to an OHLC field, it triggers its own recalculation by calling into the owner chart directly. It should do this through the indicator's own update path, so the behavior matches in both the WPF and WinForms code.

Right now the two source setters end by calling OwnerChart.AddIndicatorsAndCommitChanges with a one-element list that holds only this indicator and IndicatorUpdateFlags.Data. One setter switches to another series and stores _seriesIndex. The other switches to an OHLC field and stores _ohlcField while resetting _seriesIndex to 0. The WinForms setters do the same thing through _owner.UpdateIndicators. Building that list and pushing into the chart by hand bypasses whatever the indicator's own Update does. I would guess Update does the same work plus any single-indicator handling, but I still need to confirm that before relying on it.

I'll replace both calls with Update(IndicatorUpdateFlags.Data) here and in the WinForms file. The comment says recalculation has to run even when the source was rejected, so the call stays unconditional. Update also has to cope with an indicator that isn't attached to a chart yet. A test should change the source each way and check that the data is recomputed once and that the new _seriesIndex or _ohlcField is used.